Python formulas that use keywords list those keywords as CMOST parameters. Take the formula "this[2]=SKINHI if KV > 0.5 and not LOWK else None". GetTokensForFindingCmostParameters reports "if", "and", "not", "else" and "None" next to SKINHI, KV and LOWK. Looking up parameters then goes after names that do not exist. Only the real variable names should come back, still distinct and in order of first appearance.

Today GetTokensForFindingCmostParameters runs regToken over the trimmed expression. That regex matches quoted strings, or identifiers that are not preceded by a word character or a dot and not followed by an opening parenthesis. The only later filter removes the quoted strings. This correctly leaves out function calls like pow(...), members and text. But a Python keyword such as "if", "and", "not", "else", "None" or "True" is, to the regex, an ordinary identifier, so it ends up in names. The cause is in the filter, not the regex. Trying to exclude keywords inside the regex with a long negative lookahead would make an already dense pattern harder to read.

So I keep the regex as it is and add a static HashSet of Python's reserved words, covering the capitalised constants False, None and True as well. The Where clause drops any token found in that set. Contains is case-sensitive, so a parameter named IF or NONE still counts, which fits Python's rules. Distinct runs after the filter and keeps the first-seen order. The doc comment should say that keywords are excluded too. A test should pin down that the conditional expression above yields exactly SKINHI, KV and LOWK, in that order. The existing pow/K1/K2 case should keep giving K1 and K2.